The Zaldanor export code uses inconsistent and misleading names. A local compiler variable carries a stray "bliss" prefix, and some private fields spell "zaldaNor" with an odd capital. Names should be plain and consistent so the code reads cleanly and is easier to search, with no change in behaviour.

The export routine builds a Compiler, registers the copy under the key "ZALDANOR", and then compiles the embedded resource TelsaLia.ZaldanorImportTemplate.xml from that compiler before loading the result into an XmlDocument. The local is named blissXmlCompiler, and the prefix is unclear. What the variable actually holds is an XML compiler, so I'm renaming it xmlCompiler and updating its one use in the CompileXml call. This is a pure rename. The key, the resource name and the parsing step stay the same.

Along the same lines, the backing fields zaldaNorTypeLevelGenderField and zaldaNorClassField in the serialization class become zaldanorTypeLevelGenderField and zaldanorClassField. They are private, and the public properties and their XML attributes keep their names, so serialized output should not change. A test only needs to confirm that the export still produces the same XML and that the classes still round-trip. I should still check that nothing reaches these members by name through reflection.